Raw material lengths with a fractional part lose the fraction when passed to the optimizer as repository pieces, while part lengths keep theirs. A bar of 6000.7 is offered as exactly 6000. Raw material lengths should keep their hundredths, so stock and parts are measured on the same scale.

Right now the loop over each raw material's Quantity calls SetRepositoryPiece2 with (Int32)(myRawMaterial.Length) * 100. The cast runs before the scaling, so any fraction is cut off, and only then is the value multiplied. Part lengths are scaled first and cast afterwards, so parts keep their hundredths while stock does not. A part of 6000.5 therefore never fits a bar of 6000.7. The fix is to multiply by 100 inside the cast, the same order the parts already use. I am not adding rounding, because that would treat stock differently from parts again.

The result-building code computes barLength and barWidth with the same cast-first pattern, so it needs the same correction. Otherwise the drawn bar and its waste fraction disagree with what the optimizer was given. A test should pin down that a length of 6000.7 goes in as 600070, not 600000, and that a whole-number length such as 6000 still goes in as 600000.